The lobby pattern enum, Lobby_LobbyPattern, now names its nine game modes SoloStory, Freedom, Group, Arena, JiDou, MoWang, XiuXian, TianJiTa and NianShou. This client serializer still refers to the old card-hand names, Pair through RoysalFlush, in both its write and read paths. It needs to use the current names so it builds again and agrees with the other lobby serializers. The wire numbers 1 to 9 on field 3 must stay exactly as they are, so messages still match what the server sends and expects.

Today the writer puts a varint header for field 3 on the wire and then switches on instance.Pattern. Pair becomes 1, TwoPairs 2, Trips 3, Straight 4, Flush 5, FullHouse 6, Quads 7, StraightFlush 8 and RoysalFlush 9, and any other value falls to a default that throws. The reader does the reverse: it turns patternValue 1 through 9 into those same members and throws on any other number. The comment above the header works through the tag byte (3 << 3) | 0 = 0x18 and uses Pair (18 01) and RoysalFlush (18 09) as its examples.

The enum those names belong to has been renamed to game-mode names. The other serializers for the same enum are moving to SoloStory through NianShou, and BasicAnaKey in another serializer gets the same kind of rename. So the references here probably no longer resolve. Even if they did, they would describe a different set of modes from the rest of the client. The fix is to rename the members by their numeric position, leaving each wire number where it is: 1 is SoloStory, 2 Freedom, 3 Group, 4 Arena, 5 JiDou, 6 MoWang, 7 XiuXian, 8 TianJiTa and 9 NianShou. This is the same order the sibling serializers use.

I am keeping the explicit switch in both directions rather than casting the enum to int and back. That casting shortcut depends on the enum's underlying values matching the wire numbers, and I have not checked that the renamed enum guarantees this. The switch keeps the wire contract spelled out here, independent of how the enum is declared. It also keeps the current strictness: an unnamed value throws on write, and an unknown number throws on read, instead of passing through silently. The field header and the WriteInt32 calls stay as they are, so the bytes on the wire do not change.

A few edge cases stay as they are now. Field 3 is always written, so a pattern equal to default(Lobby_LobbyPattern) that is not one of the nine named members throws after the header has already gone out, just as it does today. On the read side, the comment says an unknown number throws before DeskId and the other fields are fully handled. The rename does not change that. The comment's examples need to name SoloStory for 18 01 and NianShou for 18 09, so the explanation still matches the code.

Beyond this file, I need to confirm that nothing else in the client still uses the old member names. That includes UI code that shows or chooses a lobby mode, and any serializer for the same enum that I have not updated yet. The other serializers should use the identical number-to-name table, because a single mismatch would send a player to the wrong lobby with no error. The sibling serializer that switches from WireType.Varint to WireType.Variant tells me the header spelling used here is the one to keep.

A test should round-trip each of the nine members and check the exact bytes. SoloStory must encode as 18 01, NianShou as 18 09, and each member in between must carry its own number. Decoding each of those byte pairs must give the matching member back. The test should also check that an out-of-range enum value throws on write and that a field-3 value of 0 or 10 throws on read. Finally, a cross-check that this serializer and the other Lobby_LobbyPattern serializers produce the same bytes for every member would catch any drift in the mapping.